The serial-port VFD sender has picked up a lot of compiler and analyzer warnings. There are calls to ToString on values that are already strings, casts of literals into byte slots that need no cast, a number turned into text and parsed back into a byte, self-assignments in a switch, a local that is filled and never read, an assignment inside a return, and a stray double semicolon. This noise hides real warnings and makes the code harder to read. Clean these up with no change to what is sent to the display, written to the settings file, or shown to the user.

This is a cleanup pass, so my rule is to remove only what is provably redundant and leave every observable output the same. Several spots concatenate or write `com_port.ToString()`, `VFDtype.ToString()`, `IndexStr.ToString()` and `CharCode.ToString()`. The warnings point to these being strings already, so the call returns the same instance. Dropping it changes nothing in the info text or in the order or content of the settings lines. I'll check each declaration before I touch it. `com_bps`, `userColor.ToArgb()`, the numeric-up-down value and the booleans are not strings, so their `ToString()` calls stay. `StreamWriter.WriteLine(string)` and the `+` operator accept the bare string either way.

The byte-building code casts literals like `(byte)0`, `(byte)1` and `(byte)0x8B` into byte array slots or byte locals. C# converts in-range constant ints to byte implicitly, so the casts add nothing. The `(int)` casts inside the `pfile` indexing exist only because of `x`. If `x` is already an int, as it appears to be, `pfile[x + 7]` indexes the same element. The outer `(byte)(... * 2)` casts have to stay, because multiplying promotes to int and compound addition into `tfile[mass]` needs them.

In the escape handling, `Byte.Parse(hex.ToString())` formats an int and parses it back. The comment there says `CharsToInt` yields at most 255, and its switch only ORs nibble values into `b`, so the value is probably never negative. Within 0–255, `(byte)hex` gives the same byte with no string allocation. The one difference is out of range: `Parse` would throw where the cast wraps. Given that bound, no reachable input should show this, but I'll read `CharsToInt` once more to be sure. The `case 0x30` and `default` branches assign `b = b`, which the compiler flags. Each can become a bare `break` with identical results.

In the cyclic sender, `text` is set from `WebDataList[i].ToString()` and then `text.ToCharArray()` is called with the result thrown away. Nothing else reads `text`, so both the local and those lines can go. The one subtle point is that the old code would throw on a null list element at that spot. I expect the later send path reads the same element anyway, but I'll look at what it does with the entry before deleting.

The URL fetch error path has `return sourceCode = "";`. If `sourceCode` is a local that dies at that return, the assignment is dead and `return "";` is the same. If it were a field, the assignment would matter, so I'll check its declaration first. The caller still gets an empty string and the message box stays as is. The `false; ;` in the textout completion handler is just a stray empty statement.

No interface, file format or byte layout changes, so nothing elsewhere needs updating. The useful checks are a regression test of the escape conversion, where a token such as the two-nibble pairs should produce the same two bytes as before, including edge values 00 and FF. Another should cover the eight-pixel packing into `tfile`, with the first pixel landing in the most significant bit. A third should compare the written `Setting.dat` line-by-line against a file saved before the cleanup. The build should also show the targeted warnings gone and no new ones.